The MPLATFORMLib interop bindings do not compile as a whole. Structs, interfaces and enums that other declarations refer to are missing. These include the frame, rectangle, video-pointer and loudness-meter types and the SDK's video format enumeration. Because of this, code that uses the library cannot build, and callers cannot name a video format by its SDK value. The binding assembly should build cleanly. The missing types should exist under their SDK names, and each video format constant should have the exact integer the native SDK expects, so that passing a format across the COM boundary is correct.

This file holds the struct and enum declarations of the MPLATFORMLib namespace: M_ANC_DATA with sequential layout and Pack = 4, and a run of enums that ends with one whose members are eMUT_Update = 1 and eMUT_ClearDest = 2. Other parts of the library probably refer to LUFS_METERS, MF_FRAME_INFO, MF_RECT, MF_VID_PTR and eMVideoFormat, and none of these is declared anywhere. The same gap appears across the namespace. Interfaces such as IMAttributes, IMDevice, IMFactory and IMFSideData are referenced by signatures or base lists but have no declarations, and they are being filled in alongside this file.

For the four structs, I am adding empty public struct declarations with no layout attributes and no fields. That resolves the names and lets the assembly build. I am not guessing at field layouts I cannot confirm. Any caller that actually marshals one of these structs by value or by reference will get a one-byte placeholder type. That needs a look wherever they appear in method signatures, and real fields with a matching StructLayout would be the follow-up once the native definitions are checked.

The enum is different. Its values cross the interop boundary as integers, so an empty stub would be worse than useless. I am giving every member an explicit value rather than relying on implicit numbering. That keeps the mapping readable and stops a later insertion from silently shifting everything. The sequence starts at eMVF_Custom = 0 and runs through the NTSC, PAL, HD720, HD1080, 2K, 2K DCI, 4K UHD and 4K DCI variants to eMVF_Disabled = 46. The ordering is not purely grouped by resolution. For example, the interlaced 4K UHD entries come before the progressive ones, and the 4K DCI entries are split. So each number must match the SDK table exactly, not a tidier order I might prefer. A short doc comment says what the enum names.

A test should pin a few enum values to their integers: eMVF_Custom = 0, eMVF_PAL = 4, eMVF_HD1080_5994i = 15, eMVF_4K_UHD_60p = 42 and eMVF_Disabled = 46. It should also confirm there are no duplicate values. A build check of the whole namespace is the other guard, since the main failure today is unresolved type names.